The job tests do not pin down a rule users rely on: a title already downloaded must stay on disk when fetching the online book list fails. Only a successful fetch may remove titles the list no longer has. The current network-failure test also drives the connect step through a form handler that can act on whichever visible form appears first, so it may close the wrong window. The tests should cover a failed list fetch on a working server, and only ever dismiss the error message box.

Today the stub server starts once, inline in the constructor, so a test that stops it cannot bring it back. The download test stops the server and queues a ProgressView handler that closes the next Form. It then calls connect and checks that downloadZipAndUnzip fails with code 20 and that one book row is left. The weak point is the helper `on<T>`. With T as Form it picks the first visible, untagged form of any kind. That can be a progress view or the main view as easily as the message box, and the same applies to juniorModeNeedsTheSetup.

I will move the server start into its own serve method so a test can restart the server. I will also give `on<T>` an optional class-name filter. I filter by name and not by a type parameter because the message box class is probably not a type the tests can reference. Both message-box waits will pass "MessageBoxForm".

The download test then checks that the zip download fails with the server down and that one row remains. After that it brings the server back and deletes stubs/books.tsv, so the list fetch fails while the server is up. It calls the test class's restart, waits for the message box, connects, and asserts that B001 is still downloaded. This pins the guard in removeUnreferencedDownloadedBookInstances, which returns early when success_p is false. I will reword that method's comment to say removal happens only after a successful fetch. I still need to confirm that restart leaves B001 on disk and gives a fresh app to connect with.